The shield part panel draws its health and cooldown stat bars against ranges written directly into the UI code: 1000 to 10000 for health and 0 to 3 for cooldown. This happens in both the single-shield view and the comparison view. When shield balance changes, these bars no longer reflect real values, and the panel can drift out of step with other places that show the same stats. The health and cooldown bar ranges should come from one shared game-wide setting, so that tuning them in one place updates every shield display consistently.

Today the shield panel has two branches that fill stat slots. One fills a single shield's stats from shieldData_1 at level_1. The other fills a comparison between shieldData_1 and shieldData_2. In both, index 3 (StatTotalHealth) passes 1000 and 10000 as the lower and upper bounds to slot.Fill. Index 4 (StatShieldCooldown) passes 0f and 3f. Most other slots use literal bounds too, such as 20 to 300 for size and 0 to 300 for speed multiplier. Health and cooldown are the ones I want to move into shared configuration.

The problem is that these numbers are balance-sensitive and appear twice in this one class. They may also be duplicated wherever shield stats are shown or clamped elsewhere, though I still need to check that. If a designer raises shield health above 10000, or gives a shield a cooldown longer than 3 seconds, the bar probably saturates or clamps. Both branches have to be edited separately, and it is easy to miss one. Pulling the ranges into GameCore as MinShieldHealth, MaxShieldHealth, MinShieldCooldown and MaxShieldCooldown gives one place to tune them. GameCore is already the access point this code uses for StatsDictionary, so the values fit there.

I could instead add local constants inside this UI class. That would fix the duplication within the file but not across the game. A game-wide value also lets gameplay or other UI code use the same limits if needed. Another option is to compute ranges dynamically from all known shield data. That is more work, makes bar scaling depend on content, and breaks with the fixed-range pattern every other slot follows, so I am not doing it.

The GameCore members have to exist for this to compile, and I still need to confirm they are defined. Their values should start as today's literals, 1000 and 10000 for health and 0 and 3 for cooldown, so nothing changes visually. slot.Fill overloads take numeric bounds, and the cooldown literals are floats, so the new members should probably be float, or at least convert implicitly to float. Then overload resolution lands on the same signatures as before.

Edge cases stay as they are. The single view still marks health and cooldown active only when the value is above 0. The comparison view still passes true for health and false for cooldown as the last argument. That last argument appears to indicate whether a higher value is better, since cooldown is the only one of the two where less is better. Null shields in the comparison branch still flow through as nullable values, and that path is unchanged. If someone later sets the minimum equal to the maximum, the bar normalization could divide by zero. That depends on slot.Fill and is worth a look, but it is not introduced here.

For testing, I want to check that both the single and comparison panels render health and cooldown bars the same as before with the default values. I also want a check that changing the shared values in GameCore changes the bar fill for both views. For example, a shield with health at the old maximum should show as a partly filled bar once MaxShieldHealth is raised.